In SelectEntityList, the local variable holding each row's object is named `type`. The name suggests a Type, which makes `type.GetType()` and `prop.SetValue(type, ...)` hard to read. It should be renamed to describe what it holds: the entity instance built from each row. Behaviour must not change.

SelectEntityList<T> starts a local at default(T). For each row it calls Activator.CreateInstance<T>() and, for each field, looks up a property named after the column, converts the value with TypeHelper.ChangeType and sets it. Then it adds the instance to entityList. The local is called `type`, so `type.GetType().GetProperty(...)` reads as though it works on a Type object when it really works on the entity. I am renaming it to `entity` wherever it appears: the declaration, the CreateInstance assignment, the GetType call, SetValue and entityList.Add. It is a local, so nothing outside the method depends on the name.

I am not restructuring anything, for example by moving the declaration into the loop or caching properties, because this is only a naming clean-up and a smaller change is easier to review. The same kind of rename applies elsewhere, such as sthelper becoming sqlTypeHelper. Existing tests that map rows to entities should still pass without any change.